Several of the outbound RPC helpers in the RPC server class (the ones that push central state, discovered peripherals, peripheral updates, characteristic value updates and descriptor value updates to the remote side) store the call result in a local named `res`. The terse name reads poorly next to the surrounding descriptive code and makes the log lines harder to follow when reviewing. I'd like these helpers to use a clear, descriptive name for the response so the code is easier to read and maintain. Behaviour, return values and log output must stay exactly the same.

Each of these outbound helpers follows the same three-step shape. SendCentralState, SendDiscoveredPeripheral, SendUpdatedPeripheral, the characteristic-value sender and the descriptor-value sender each await RpcManager.CallRpcAsync with an APRPCName and a request object, using ConfigureAwait(false). Each then logs IsOk and StatusCode through LogManager.InternalLogger.DebugFormat and returns the RpcResponseStatus. In every case the result is held in a local called `res`. Nothing about that is broken. The abbreviation just tells a reader nothing, and with five copies of the same pattern a descriptive name makes each method read more clearly.

I'm going with `responseStatus`, because it mirrors the RpcResponseStatus type and says what the value is: the status of the RPC response, not a payload. I considered dropping the local and returning the awaited call directly. That would mean either losing the debug log or restructuring it, and the log is the reason the local exists at all, so I'm keeping the three-step structure. I also thought about pulling the repeated call-log-return sequence into a shared private helper, which the repetition invites. That would change the shape of the class and the log message construction, though, and the ask is purely about readability of the existing methods, so I'm keeping this to a rename.

The rename is local to each method. `res` is a method-scoped variable, so there is no risk of collision with fields or parameters as long as none of these methods already has something called `responseStatus`. Looking at the parameters, they are named newState, discoveredPeripheralMessage, updatePeripheralRequest, and the request objects built inside are updateObject, updateCharacteristicValueRequest and updateDescriptorRequest. None of them clash. The two longer methods build their request conditionally, copying `value` into a ByteString when present, and that part stays as it is; only the final call, log and return use the renamed local.

Edge cases are minimal because semantics don't change. The awaited call, the ConfigureAwait(false) choice, the format strings and their arguments stay identical, so the emitted log text is byte-for-byte the same. If CallRpcAsync throws, the exception propagates exactly as before. A null result would still fault on the property access in the log line, just as it does today. I'm not changing that here.

Nothing else in the project needs to change, since local variable names aren't visible to callers and the public signatures (Task<RpcResponseStatus> return types, parameter names) stay put. It's worth a quick search of the rest of the class for other `res` locals in similar RPC helpers so the naming ends up consistent. I'll only touch the ones in these outbound update methods unless others turn up.

For testing, no new behaviour needs pinning, but existing tests around these senders should still pass unchanged. If there are none, a simple test per method that stubs RpcManager to return a known RpcResponseStatus would confirm the same instance is returned. It should also check that the request object passed matches the expected APRPCName. That guards against any accidental edit to the call line during the rename.